GetTax picks the wrong rate around the tax change dates. A date before the first tax date gets the second rate, and dates after the second tax date get the first. The second rate should apply from its own start date onward, so charges use the correct tax.

Right now GetTax returns tax2 only when StartDate is strictly before taxDate1 and on or before taxDate2. With TaxDate1 = April 1 and TaxDate2 = October 1, that means March 1 gets Tax2, while April 1 and anything from October 1 on get Tax1. That is backwards. Tax2 is the newer rate, so it should start on taxDate2 and stay in effect after it. The condition compares the dates the wrong way round and never checks that taxDate2 really comes after taxDate1.

I'm rewriting it so tax2 is returned only when taxDate1 < taxDate2 and taxDate2 <= StartDate. The first check guards against the two dates being unset or out of order; in that case every date falls back to tax1. The comparison is inclusive, so the day of taxDate2 itself gets Tax2. I'll update the comment to match. Tests should cover March 1 → Tax1, April 1 → Tax1, October 1 → Tax2, a later date → Tax2, and equal or reversed dates → Tax1. Callers that relied on the old result probably need a look.